The corpus position adherence analyser needs to build and run again after recent changes around it. The BetterEnums imports from the context engine no longer resolve as a namespace, and the bare AggregatedRecordSum calls on the position and agent dictionaries are probably now ambiguous. Separately, the step that rescales the per-degree adherence intensities writes into the same dictionary it is reading from, which can throw at runtime. The goal is that the analyser compiles, produces the same per-position and per-agent sums as before, and completes the rescaling pass reliably for both argumentation and agency models.

The file imports Eldevia.LogosLink.ContextEngine.BetterEnums with a plain using, which only works if BetterEnums is a namespace. The sibling like-mindedness analyser is moving to a using static for the same name, and the readability analyser qualifies its enums as Common.BetterEnums. Both suggest that BetterEnums is a type, probably in more than one place. I switch to using static so that the nested enum types stay reachable by their short names. I do not qualify every use in this file, because that would touch many more lines for no gain. If a short name turns out to clash with one from Common, the compiler will flag it.

The aggregation step calls AggregatedRecordSum as an extension on the sequence of per-position and per-agent dictionaries. That call probably no longer binds to a single method, most likely because another AggregatedRecordSum is now in scope. I call Common.Extensions.AggregatedRecordSum explicitly, with the same arguments and the same OwnerCount selector. That fixes the target without changing the result. Removing a using to make the conflict go away is not a good option, because other members the file relies on might come from that namespace.

The rescaling pass over m_xtArgumentationModelAgentPositionAdherenceResults and m_xtAgencyModelAgentPositionAdherenceResults enumerates AdherenceIntensity. For each degree it writes back through m_dicAdherenceIntensity on the same record. The existing comment argues this is harmless because only existing keys are overwritten. Whether an overwrite invalidates a live dictionary enumerator depends on the runtime, though, and I don't want the analysis to depend on that. Snapshotting the pairs with ToList() before iterating separates reads from writes and leaves the values computed per degree unchanged. I adjust the comment to say a copy is being enumerated. The cost is one small list per agent–position pair, which is negligible here. The ToList() also probably makes ForEach bind to List<T>.ForEach rather than to an extension method whose resolution may have shifted.

A test should run the analyser on a corpus with both model kinds and speaker-count weighting on, and check three things. First, the rescaling pass finishes without an enumeration exception. Second, each degree's intensity equals the original value divided by its speaker count, and it stays 0 where that count is 0. Third, the aggregated OwnerCount per position and per agent equals the sum over the argumentation and agency dictionaries. A build check should confirm that the enum references in this file still resolve after the import change. Other files that import BetterEnums the old way probably need the same fix and still need a look.